When the mail client tries SMTP authentication methods in turn (CRAM-MD5, then LOGIN, then PLAIN), a server that answers 502 to a method is treated as if authentication succeeded. The fallback stops there, so the client never tries a method the server actually supports, and sending mail later fails or goes out unauthenticated. A 502 reply to one method should instead count as a failure and move on to the next method. This applies in both places where the fallback sequence runs.

Each fallback step sets authMethod, calls authenticate(), and then clears flg, which marks authentication as done. A failure only reaches the catch block, and so the next method, when authenticate() throws. The existing comment already says the problem: authenticate() returns without error when the server answers 502. A server that rejects CRAM-MD5 with 502 therefore ends the loop right away. The same sequence of CRAM_MD5, Login and Plain appears twice in the file, and both copies have this flaw.

The smallest fix is to check the last server reply right after authenticate() returns. If recMsg starts with "502", I throw an ApplicationException carrying that reply. The existing catch then handles it exactly like any other failure, and the code's own fallback path tries the next method. Another option is to make authenticate() itself throw on 502. That would be cleaner, but authenticate() probably has other callers that rely on it returning normally, and I have not checked them, so I keep the change local to these six call sites. I also rewrite the comment so it describes the new behaviour instead of the bug.

Edge cases: I am assuming recMsg holds the server's final reply after authenticate() returns. That still needs a check, because if recMsg is null, StartsWith would throw a NullReferenceException. That exception would be caught and treated as a failure too, which is probably acceptable. Other 5xx codes, such as 504 (mechanism not implemented), are still taken as success. Tests should script a server that returns 502 for CRAM-MD5 and accepts LOGIN, and confirm that LOGIN ends up being used. They should also check the case where all three methods return 502, and run both fallback blocks.